The law screens show raw localization keys where the day unit should be. A suspended law's retrieve cooldown reads "Retrieve in 3 TIMEMANAGEMENT_DayPlural" instead of "Retrieve in 3 days". The law manager shows "Wait 3 TIMEMANAGEMENT_DayPlural", and another law's locked reason reads "Wait 1 TIMEMANAGEMENT_DaySingular". Players see internal identifiers instead of readable text. The cooldown strings should use the translated singular or plural word for "day", and the tests should check the text players actually see.

There are two view models with this bug. The law view model's DayString returns TIMEMANAGEMENT_DayPlural when RetrieveCooldownTimer is greater than 1, and TIMEMANAGEMENT_DaySingular otherwise. The law manager view model makes the same choice using CooldownValueInCycles > 1 and LocalizationStaticKeys. Both return the key itself, never its translation, so it gets formatted straight into the cooldown text. The fix is to call GetTranslationFromId() on the chosen key in both places. I'm keeping the singular/plural conditions exactly as they are. A value of 1 still gives the singular form, and this also probably covers anything at or below 1. The only change is that the result now goes through translation, which keeps the lookup inside the view models that already own the day wording.

The existing tests asserted the buggy output, so they need updating to the translated strings. They should expect "Retrieve in 3 days" for RetrieveCooldownString and "Wait 3 days" for CooldownString, alongside IsLawCooldown and CooldownValueInCycles = 3. The locked-reason check for the other law becomes "- Wait 1 day". I'm ending that assertion with a newline so it can't pass by matching a prefix of "days". Between them, the tests cover both the plural and singular paths across the two view models. This assumes the test localization maps these keys to "days" and "day", which I should confirm.